Opening HIVE settings while the settings window is already open wipes that window's pages and navigation buttons, leaving it broken. The Utilities navigation button also fails to show the utilities content. A repeat open should leave the open window intact, and Utilities should show its page.

`OpenHIVESettings` always starts by clearing `_Pages` and `_NavigationButtons`. If the Eto form is still open (`_EtoFormsUI._FormOpen`), a second call empties the collections the live window is using. I return early when the form is open. Rebuilding instead would detach or duplicate the controls the window already shows. One edge case needs a look: `_FormOpen` must be reset when the window closes, or settings could never be reopened.

`ShowUtilitiesLayout` passes "UTILITIES" to `NavigationControlActions`. The utilities content lives in the help layout, so that ID probably matches no page. I route it to "HELP" rather than register a second, duplicate page under another ID. A test should check two things: calling open twice keeps the page and button counts unchanged, and the Utilities button selects the help page.